The scripted player that walks through the way in (expansion-file confirm, Play or Continue, first server, dice, create, enter) does not press buttons the way a real tap does. It sends OnClick straight to the button, so it "presses" buttons that are hidden or whose collider is off, such as a server under maintenance, and it skips the press and release NGUI would send. Callers also have to name a script type that does nothing. A press should act like the steps' tap, refuse hidden or collider-less buttons, and tell the caller and the log whether it was taken.

Right now `Press(GameObject button, Type script)` logs "[player] presses …", calls `GetComponent(script)` and throws the result away, then does `SendMessage("OnClick", DontRequireReceiver)`. Whether the button is active, visible or has an enabled collider is never checked. So the log always claims a press, and any script on the object gets OnClick even when a user could not have tapped it. The type argument is dead weight that every call site has to supply: the obb confirm, Play and Continue on the login window, the first server, dice, create and enter.

The steps already press through NGUI the way a tap does: press, release, then OnClick. I want the way-in hands to use that same tap, which I expect is `UICamera.Click`, and not keep a second, looser path. The start program now registers the login, servers and char-select windows as views on their UI roots. The buttons look up DHLoginWindowMain and the other window scripts on that root, so the tap has to reach whatever scripts the button holds, not one named type. If the tap reports whether anything took it, `Press` can return that as a bool and log "presses" or "can't press". That tells us in the output when the player hit a hidden button or a server whose collider is off.

Edge cases: a button that is inactive in the hierarchy, and a server item under maintenance whose collider is disabled. Both should come back false and nothing should receive OnClick. The callers in `Act` for the obb confirm, Play, Continue and the first server already gate on `activeInHierarchy`, so those paths still press as before. `Once(...)` is consumed before the press, and I'm not changing that; the return value is simply ignored there for now. Signature change means every call site drops the type: all the ones in `Act`, plus the StartTests case that presses create with an empty name.

This goes with stopping the way-in hands once the steps take over. In `Client.RunUntil` and in the start program's loop, `Player.Act` should only run until steps begin. Otherwise the old player could keep firing presses in char select while a steps file is driving the change-character flow the new town tests use (job 10: making, switching and deleting a second character, and the fourth being refused).

Tests should pin down a few things. The empty-name create press still sends no GL_REQ_FOR_CREATE_CHARACTER and stays in charSelectWindow. The full way in still reaches town through the new tap. The job-10 tests pass with the hands idle during steps. A press on a collider-disabled or hidden button should probably be checked too: it returns false and logs "can't press".